The guild action test only covers a guild holding Alpha and Epsilon, so it misses the case from issue 57, point 4: solar systems such as Gamma and Delta that have no editor channel info. The test should hold the guild to four systems (Gamma, Alpha, Epsilon, Delta) and open the guild star map on Gamma. It should confirm that Gamma and Delta show in the solar system info panel, that the switch list skips the current system's own row, and that Epsilon can still be picked to start the pirate invasion. Without this, a regression in that fix would go unnoticed.

Right now the test runs guild-action.input, which founds a guild, takes Alpha and Epsilon plus 200 information points, and opens the guild star map on Alpha. It then chooses Epsilon from the switch list. It checks that the elite invasion is refused and that the pirate invasion (34801, solar system 25003) starts. Nothing there touches a system lacking editor channel info, and both Gamma and Delta do. The issue 57 fix is meant to handle those systems, and this test is where it should be pinned down.

The input script itself has to change so that the GM panel grants Gamma, Alpha, Epsilon and Delta and the star map opens on Gamma. That file has no code in it, so I still need to edit it and check that its job numbering still ends by job 99, since the test runs to that job. The assertions that already exist stay as they are: the refusal tip, the currency reply of 200 points, no 34802 create request, the 34801 create at 25003 for 100 points, and the Epsilon, pirate invasion and strike button texts. The comment about opening on Alpha becomes wrong, so I reword it to say the map opens on Gamma and the list holds the four systems.

For the new checks, I collect the texts that pass through SolarSystemInfoPanel during the run, the same way the tip window texts are gathered. A scan afterwards is not enough, because the panel is probably reused as the map switches systems. I assert that 伽马 and 德尔塔 both appeared, which shows that systems with no channel info still render a name. On the server side I assert that GuildSolarSystemBasicInfoReq for 25001 succeeds exactly once, and that the request for 25002 succeeds at least once. I have not confirmed which of the new systems those ids map to. "Exactly once" is chosen on purpose: it should catch the switch list re-requesting the current system through its own row. Using Assert.Contains for that id would hide such a duplicate.

One edge case is the last line of the switch list check. It asserts the Alpha and Epsilon rows still appear among SceneRoot's texts. I keep those, since the list now holds four systems. I should also look at whether Delta's row needs its own assertion beyond the panel text. The guild-side fix for channel info lives in other files, and I need to confirm it is in place before this test can pass.